In the multi-document input form, the staff-name search box breaks or misbehaves when someone types characters that the row filter treats specially. Typing a bracket can make the filter expression invalid, and typing * or % acts as a wildcard instead of matching that character literally. Any typed text should filter safely and match as written. The dialogs this form opens (employee picker, file picker, disposition picker) are also never released after use, and they should be.

TextCari_TextChanged builds the filter for _controller.BindData as a LIKE expression with the trimmed text wrapped in '%…%'. The only escaping today doubles single quotes, so a name like O'Neil works. A stray [ or ] probably makes the DataView filter parser throw, which would surface as an error straight out of the TextChanged handler. A typed * or % becomes an extra wildcard, so it no longer matches the literal character. For filter expressions the documented escape is to put each such character in brackets. So after doubling quotes, I run a regex replacement over [, ], * and % that wraps each match as [$0]. Doing it in one pass matters: escaping brackets separately would then re-escape the brackets I had just added. The surrounding '%' wildcards stay, and empty text still gives '%%', which matches every row. The quote doubling happens first, and it cannot interfere with the bracket step because quotes are not in that character class. I'll update the comment to say this.

Separately, three handlers create dialogs: PilihData in ButtonPenerima_Click, OpenFileDialog in ButtonTautan_Click, and PilihDisposisi in the send handler. None of them is disposed. A modal ShowDialog form isn't disposed on close, so I declare each with using var so it is released when the handler returns. Values read from the dialog afterward are still read inside the scope.

A test should cover filter text containing O'Neil, "a[b", "]", "50%" and "*". Each should give a valid filter that matches only rows containing that literal text, and an empty box should still show every row.